The rover animation patches are hard to read because of redundant casts to Component and UnityEngine.Object, explicit null arguments, and generic names like "component". I want them in plain, idiomatic C# with descriptive names so they are easier to maintain, with behaviour unchanged.

The Queue prefix on KBatchedAnimController first bails out if the instance or its gameObject is null. It then fetches the KPrefabID and returns true unless the object is tagged ScoutRover or ScoutBot. When the requested animation is missing, it swaps in "hover" and fires event -1061186183 on the gameObject. The null checks and the GetComponent and Trigger calls go through casts to Component or UnityEngine.Object. Since __instance and KPrefabID already derive from those types, the casts do nothing. The Play patch, the sprite patch and the repackable component have the same clutter, and I'm cleaning them up together.

The risk is Unity's overloaded == operator, which treats destroyed objects as null. Because the static types are still UnityEngine.Object subclasses, dropping the casts keeps the same overload. I rename the local to kPrefabID. I call Trigger without the explicit null, but I still need to confirm that the overload's data parameter defaults to null. A test should pin down three cases: non-rover objects still pass through, a rover missing the animation gets "hover", and the event fires.